When we read UPC settings out of an engine image in the non-default branch, several values come out wrong. UPC-A "send check digit" mirrors the EAN-13 check-digit bit rather than the UPC-A bit. UPC-E to UPC-A conversion is always reported as off. UPC-A to EAN-13 conversion is taken from the UPC-E convert flag. The resulting configuration therefore disagrees with what the device actually does. Each of these settings should reflect its own bit in the image. The same mapping appears in three places, and all three should be corrected the same way.

In the else-branch of the UPC mapping, the code sets UPCA_Enable from Ean13a.Enable, and that part is fine because the image has no separate UPC-A enable. It also sets UPCA_SendCheckDigit from Ean13a.TCD, which is the EAN-13 check-digit bit, not a UPC-A one. In the conversion block, UPCE2A_Enable is hard-coded to false. UPCA2E13_Enable reads Upce.Convert_UPCA, which by its name is the UPC-E→UPC-A conversion bit. So one flag is lost and another is reported under the wrong name. Anyone who turns on UPC-E→UPC-A expansion sees "UPC-A→EAN-13" instead. Anyone who changes the UPC-A check-digit setting independently of EAN-13 sees no effect.

The fix is to point each field at its own bit. UPCA_SendCheckDigit should come from Ean13a.UPCA_TCD. UPCE2A_Enable should come from Upce.Convert_UPCA. UPCA2E13_Enable should come from Ean13a.Convert_UPCA_E13. This assumes those members exist on the symbology structs, and I need to confirm they are defined and decoded from the correct bit offsets. I keep UPCA_Enable tied to the EAN-13 enable, since that coupling is a real property of the image. I'll update the comments so they stop saying the check digit follows EAN-13. Leading zeros stay forced true, and add-ons stay off. The ISBN/ISSN line still follows only the ISSN flag, and I leave it alone.

The identical block exists in two other converters, and all three need the same edit so they stay consistent. Tests should build an image with the EAN-13 TCD and UPC-A TCD bits set differently and assert that UPCA_SendCheckDigit tracks the UPC-A bit. They should also set only Upce.Convert_UPCA and check that only UPCE2A_Enable turns on, then set only Convert_UPCA_E13 and check that only UPCA2E13_Enable turns on.